Some unit-level tests assert the same behaviour that other tests already pin, so one rule change means editing several places. In the material enhancement test, the per-step enhance cost checks should go, leaving each behaviour asserted in one place.

The material test currently asks MaterialManager.GetMaterialEnhanceCost for MATERIAL_ID at step 0 and expects (COIN, 100), then at step 2 and expects (GOLD, 5). Only after that does it check the point of the test: the next step gives Hardness +0..+1 through GetMaterialAttribForEnhance. The cost table is probably already exercised by another test, much as the A* path test is now left to job 115's sample test. Keeping both copies means they can drift apart, so I'm dropping the cost assertions and their _Item/_Count locals here and leaving the Hardness assertions and the try block unchanged.

I could have kept the cost checks and deleted the other copy instead. This test is about attributes, though, so the cost checks fit it least. Before I remove them I need to confirm the enhance cost really is covered elsewhere. I also need to check whether COIN and GOLD are still used anywhere else in this file, so I don't leave constants unused. After the cut, the test should pin only the two Hardness bounds.